FCApp logs end up in the wrong place. The app has no log directory of its own, so its JSON log file is written to a path that is not under the ZenmeRex logs folder, and the crash report never picks it up. FCApp logs should be written directly into the ZenmeRex logs folder under the user's roaming app data.

The path builder first computes strZenmeRexFolderPath from the roaming app data directory, the SELMETRA and ZENMEREX folders, and LOGS. It then switches on logType to choose strAppDir. FCPatchService gets a PATCHSERVICE subfolder, but FCApp has no case. Its strAppDir stays empty, as the existing comment says, and the log file name is joined to an empty folder. The result is probably a relative path, so the file lands in whatever the current working directory happens to be. The crash report reads from the logs folder, so it never sees the FCApp log.

The fix is an explicit FCApp case that sets strAppDir to strZenmeRexFolderPath itself, with no subfolder, because the crash report already collects from that folder. I'm not giving FCApp its own subfolder, since the crash report probably doesn't look in one. The outdated comment gets rewritten to describe the new behaviour. I still need to check whether the code later creates the directory before writing, because a first run may find the logs folder missing. A test should assert that FCApp resolves to the logs folder path joined with the file name and the JSON extension, and that FCPatchService keeps its PATCHSERVICE subfolder.